The GridEX control keeps its active cell editor in a field called `ciy`. The name says nothing about what the field holds, and it is read all over the grid's keyboard, focus, mouse, layout and drop-down handling. This makes that code hard to follow and risky to change. The field should get a name that describes it, used the same way in every part of the grid that touches the editor. Behavior must stay exactly as it is.

`ciy` holds the editor that is placed over the current cell while editing. It is null when no edit is active, and EditMode reports EditOn or EditOff from exactly that null check. In this file, key handling checks it to decide three things: whether ShowDropDown is called after Alt+Down or a bare drop-down key starts an edit, whether OnKeyPress should start an edit at all, and whether to forward the first typed character with SetSearchText. The same field drives focus forwarding in OnGotFocus, placement through PlaceOverCell and SetCellWidth, up-down repeat stopping, and the drop-down capture logic. So the opaque name costs something at every site.

I'll rename it to `currentEditControl`, which fits the existing `currentRow` and `currentColumn`. The field is spread across several partial-class files, so the rename has to reach every reference in all of them or the build breaks, and it should reach the comments that mention it too. The other cryptic fields next to it (`ciz`, `chg`, `chh`) I leave alone, since their meaning is less settled. Renaming them too would widen the change. Nothing changes semantically: null checks, call order and the try/catch around SetSearchText stay as they are. To pin this down, existing tests should still pass, especially ones covering Alt+Down opening the drop-down, a typed character starting an edit seeded with that key, and EditMode following editor presence.